DependencyBehaviour keeps a static registry of every behaviour that woke up, and the first one to reach LateUpdate in a frame makes all of them act. That registry is bookkeeping the ordering doesn't need, outlives scenes, and forces subclasses to chain OnDestroy. Each behaviour should simply act once per frame, after its dependencies, from its own LateUpdate, with no global list.

Today Awake adds the behaviour to s_listBehaviours, OnDestroy removes it, and the first LateUpdate of a frame bumps s_iFrame and then calls act() on a copy of the whole list before calling its own act(). But every behaviour already calls act() from its own LateUpdate, and act() records m_iFrameActed against s_iFrame and guards with m_bActing, so it probably already runs dependencies first and never acts twice in a frame. The sweep adds nothing to the ordering. What it does add is a static list that holds references across scene loads and engine restarts, acting on behaviours that may be disabled or mid-teardown, and a protected virtual OnDestroy that subclasses must remember to call through.

So I drop the list, its registration and the OnDestroy, and keep only the frame counting in LateUpdate: the first arrival still flips s_bNewFrame and increments s_iFrame, then everyone calls act(). One edge to accept is that a behaviour whose LateUpdate doesn't run, such as a disabled one, now acts only if something depending on it pulls it through act(). Any subclass overriding OnDestroy still needs a look, since there is no longer a base method to override. A test should pin down that within one frame a dependent's OnAct follows its dependency's, and that each OnAct runs exactly once.